The UI project no longer builds. The timing service client, the result-mapping helpers and the report calls have changed their signatures, so several event-type view models fail to compile. These include the Grand Prix screen, the Arrive and Drive screen and the drag-and-drop flyouts. Race control cannot ship a build until this is fixed. The screens should compile against the current APIs and keep their behaviour. Dragging a driver onto another grid slot should still place them there. Results, recalculation and previous-session loading should work as before. Printing a result or a competitor result should still send one copy to the default printer.

The Grand Prix view model calls the timing service client and the mapping extensions in their older shapes. RecalculateResult and GetSessionResult are called without a trailing flag. UpdateGridPosition is called with only the session and two competitor ids. PrintResult is missing its last argument. PrintCompetitorResult uses the named arguments reportOutput and copies. The live result mapping passes isResult and decPlaces by name. The client and the helpers now expect different parameters, so none of these calls resolve. The drag handler writes DragDrop.DefaultDragHandler, and that name is now ambiguous, probably because System.Windows.DragDrop is also in scope. The common flyout has the same drag code and the same problem.

My aim is to fix each call site so it builds and keeps what it does today. I will not use this moment to change behaviour. Where an argument is new, I pick the value that most likely matches the old implicit behaviour. I pass false for the new booleans on RecalculateResult, GetSessionResult and PrintCompetitorResult, and for the two extra booleans on the grid mapping. I pass null for the extra PrintResult argument and CompetitorResultSort.Position for the competitor result sort. Finishing order is how that report already reads, as far as I know. I still need to look at what each new boolean means in the client. If false turns out to enable something the old code never did, I should change it.

For the drag handler I fully qualify the name as GongSolutions.Wpf.DragDrop.DragDrop.DefaultDragHandler. I could add a using alias or remove the WPF namespace import instead. But the file probably needs System.Windows for other things, and an alias hides which library is meant. I make the same change in the common flyout so both drag sources read alike.

Grid reordering now takes an insert position. A drop onto a competitor is handled as "put me where that driver is". Only the server is told, and the grid redraws when SessionGridChanged arrives, so InsertPositionInfo.Before is the reading that matches the old outcome. It puts the dragged driver in the target's slot and pushes the target back. Dropping onto the last row is the case to watch: with Before, the dragged driver lands ahead of the last car, not after it. I believe that matches the current behaviour, but I should confirm it on the server side.

The live result mapping needs the most care. The isResult parameter is gone and precision replaces decPlaces. The cast to TimeStampPrecisionInfo stays. The nearest remaining named parameter is useTxMap, and I pass ShowTxMap so the live rows follow the same transponder-map setting the grid mapping uses. I should check that this does not change which columns the current-session list shows. The Arrive and Drive screen needs a matching fix. It calls the extension on the wrong receiver, so it has to be cr.MapCompetitorResult(cvm, ...) with the precision cast, and GetEventCompetitors needs its new second argument, for which I pass null.

The real check is a clean build across every affected module. Other files use these APIs too, so I need to search the solution for remaining callers. Beyond the build, a test should show two things. Dropping a driver onto another driver sends UpdateGridPosition with Before for the right session and competitor ids. The print commands still request a single copy on the default printer.